The friend box limit always uses rank 1's bonus, whatever the player's actual rank is. A higher-rank player whose rank grants a larger friend box bonus still sees the rank 1 capacity. The friend box maximum should come from the player's own rank, plus the bonus from friend box purchases.

When the player record loads, the code fills stamina, coins and friend points from the row. It then always starts getUserRankData(1) and getPurchasesTypeCount(4). The friend box size is the rank bonus plus 5 for each stone consumption record of type 4. Because rank 1 is hardcoded, every player gets rank 1's bonus, and the comment says so outright. mPlayerData.rank is probably already set from the row by this point, but I should check that before relying on it. I'll pass it to getUserRankData and drop the stale comment. The purchase count stays as it is.

DataCtrl builds the same figure with getRankParams(1), and its comment points back to this method, so it has to change to player.rank at the same time. Otherwise the two would disagree. A test should give a higher rank a distinct bonus, for example rank 5 set to 25 against rank 1's 20. It should then assert that the friend list count shows /25 for a rank 5 player. If a rank has no params row, DataCtrl falls back to 0.